In the generated Unity engine blocks for AudioReverbFilter and AudioLowPassFilter, the null-check branches compare a bool against a local `true` variable. This reads awkwardly and hides simple intent. The branches should test the flag directly, with behaviour unchanged, so these blocks are easier to read and maintain.

Right now In() declares `bool expected = true;`. It casts AudioReverbFilterIn.Value with `as`, sets hasFilter from `filter != null`, and branches on `hasFilter == expected` and `hasFilter != expected`. Both comparisons are just roundabout ways of writing hasFilter and !hasFilter. The extra local adds nothing and makes the reader check what `expected` holds. The sibling AudioLowPassFilter blocks use the same pattern with a `trueTest` local, so I'll clean them the same way.

I'm keeping the `else if (!hasFilter)` form rather than collapsing it to a plain else, so the layout and the Error path stay as they are. The success path still unboxes the float, sets AudioReverbFilterOut, and fires the default trigger. The null path still writes "AudioReverbFilter is NULL" and fires Error. A test should pass a null input, a wrong-typed value and a valid filter, and confirm that the same trigger and outputs come out as before.